A pool's item limit is fixed when the pool is built, so a frame pool cannot be resized while a stream or recording reader runs. Operators need to raise or lower the limit live and see the current limit alongside how many items exist.

Today Pool<T> keeps capacity in a readonly field, and Allocate compares the incremented itemCount against it, so the limit is frozen at construction. To let a derived pool change it at runtime, I make the field writable and wrap it in a Capacity property. The getter uses Volatile.Read and a protected setter uses Volatile.Write, because Allocate runs on many threads and must see a new value without a lock. The property also gives a status dump a way to report the limit. Keeping the setter protected lets FramePool decide how resizing is exposed instead of opening it to every caller.

Lowering the limit below itemCount does not destroy items. Allocate just stops creating new ones while free items are still handed out. A test should pin down three things: raising the limit permits further allocations, lowering it stops creation once the count is reached, and items already in the free bag remain available.